The daily deal (activity 2200) never shows in the top-right activity menu once the server has passed its eighth day. That is exactly the period it should run. It should appear every day from then on, from one minute past midnight until the next midnight.

The current code shifts serverOpenDate forward by tianshu days and computes ts as serverOpenDate minus curDate. It only checks the window while serverOpenDate is still at or after curDate, which is before the activity's start, not after it. The window itself is built by adding curDate.Day, the day of the month, to the open date. That figure has no link to how many days have passed. Even when the branch is entered, the computed window never contains now, since it starts at least a day after the open date, which is at or after now. So the activity is effectively never shown.

I will reverse the difference and the guard so the branch runs from the open date onward. I will use ts.Days, the whole days elapsed since the shifted open date, so the window always lands on the current day: from one minute after that day's midnight to the next midnight. Day-of-month cannot do this because it wraps each month. A test should assert that Activity2200 shows in the menu dump for a time well past the eighth day.